Three shutdown problems need fixing. When the window is closed in compact mode, the saved main-window size is the compact one, so the next start in window mode comes up too small. File > Exit should close the window and stop the camera. A shutdown request from another running instance should end the app exactly as File > Exit does, even with hide-to-tray on, so that settings are saved and the camera is released.

Today the form's ISaveableForm.Size just reads and writes Size. Compact mode hides the menu and the status strip and shrinks the window, so whatever is saved on close is the compact height. I want the saved value to always be the window mode's size. While compactModeOn is set, the getter adds statusStrip.Height plus mainMenu.Height and the setter subtracts them. Changing what compact mode does to Size itself would ripple further. The messenger's Shutdown currently schedules a bare Shutdown. I suspect that can skip the normal main-form close and, with HideToTray, the camera is probably left running. I'll schedule ExitApplication and then base.Shutdown on the UI thread, and stop the controller in OnFormClosed so every close path stops it. The CLI path also needs an ApplicationController.Stop after preview.

The tests should pin three things. Closing in compact mode leaves CoreSettings.Default.MainFormSize equal to the size before compact mode was turned on. File > Exit leaves the form invisible and the camera disconnected. A shutdown message with HideToTray on gives the same end state as Exit.